The Android web view renderer has an unused `A` alias in its imports, and the request interception code for remote and local resources is wordier than needed, with throwaway variables. It should compile without the alias and read more cleanly, while serving remote downloads and data-folder files exactly as it does now, with the same paths returning null or falling through.

In ShouldInterceptRequest, the remote branch downloads `url[1..]` with a WebClient into a byte array, wraps it in a MemoryStream held in `_stream`, and returns a WebResourceResponse with empty MIME type and encoding. The local branch resolves `url[8..]` with GetFullPath, returns null unless the path starts with `JSIEnviorement.Path_data()` and the file exists, then reads the bytes and wraps them the same way. The `c`, `b` and `_stream` locals are each used only once. The `using A = Melbenex.A` alias seems unused here. If `Melbenex.A` is being renamed or dropped elsewhere, the alias would break the build, so it has to go, though I still need to confirm nothing in this file uses `A.`.

I'll build each MemoryStream inline in the WebResourceResponse constructor rather than adding a shared helper. Two one-liners don't justify a new method, and the prefix slicing differs per branch. Behaviour is unchanged. The WebClient is disposed at scope end after DownloadData returns. Exceptions still reach the existing catch. The stream is still handed to the response undisposed, as before. A test should check that a data-folder file is served byte for byte, that a path outside it or a missing file returns null, and that a remote URL is still fetched.